Floating status text over units (frozen, interrupted cast, and similar) is raised through several differently named CardDraw helpers across the codebase. The callers should all go through one consistently named message-text call, so the popups behave the same and the code is easier to maintain.

In this file, the skill-casting path calls CardDraw.ShowFloatingText in two places. One is when IsFrozen is set: the unit shows the text, clears CurrentSkill2, notifies, and returns false. The other is after channelingInst(null) when flag is false, meaning the cast did not start. Other classes reach the same kind of popup through ShowFloatingText, ShowFloatText, showTip, or ShowEffect. That scattering is the problem. I will point every one of these call sites at CardDraw.ShowMessageText and keep the arguments unchanged: the transform, the key string, Color.white, and the float value. I am not putting in a wrapper or alias, because that would keep the several names alive.

Control flow stays exactly as it is. The frozen branch still drops the pending skill and returns false. The failed-cast branch still falls through to notify("Slow Motion") and returns flag. The other files need the matching edits, along with some sibling renames in UnityExtensions and AudioPlayer. A test should check that a frozen unit and a failed cast each produce one message popup and return false.